The estimated remaining download time is wrong when it runs past a day. The hours figure wraps around, so for example 26 hours shows as "02 h". The estimate should show the full number of hours remaining, so that users see realistic times for large or slow downloads.

Both places that build timeStimaText work the same way. One divides the remaining bytes by byteSpeed, the other scales from GlobSecondDownload and GlobTotBytesReceived. Each makes a TimeSpan and formats its hours with ts.ToString(@"hh"). That custom specifier gives only the hours component, 0 to 23, and drops the days. Any estimate of a day or more therefore shows far too small a number. I can fix it by formatting (int)ts.TotalHours with "00" instead. This keeps the two-digit look for short times and lets the number grow past 99 when needed. I don't add a days field, because the output string has no place for one. Minutes still come from ts.ToString(@"mm"), and that component is still correct. sss is computed but unused, and I leave it alone.

A test should check that a TimeSpan of 26 hours and 5 minutes gives "26 h 05 m". It should also check that 3 hours 7 minutes gives "03 h 07 m" and that zero gives "00 h 00 m".